The pop open and close helpers in UIAnimationUtil build a whole tween chain for each call: a chain wrapping a flow of up to three separate tweens for scale, position and alpha. That is a lot of objects for a simple pop, and callers get back a chain rather than a plain tween. I want each pop to be one tween on the widget's transform. It should still carry the shared animation id so stopping animations by id keeps working, and it should still rise, scale and optionally fade in.

Today OpenPop zeroes the scale, then creates a GoTweenChain tagged with AnimationId. Inside it sits a GoTweenFlow holding a BackOut scale tween, a relative localPosition tween with the default ease and, when fade is set, a floatProp tween on the UIRect's alpha. The chain is then played. ClosePop builds a chain around a single scale-to-zero tween, with the duration floored at 0.0001. Both return the chain.

I will fold this into one GoTweenConfig that sets the id, the scale and the relative rise, and start it with Go.to on the transform, so both helpers return a GoTween. Alpha lives on the UIRect, not the transform, so it cannot be a property of that same tween. Instead I drive it from onUpdate as the clamped ratio of totalElapsedTime to duration. The clamp keeps alpha inside 0 to 1 if elapsed time overshoots. Keeping the id on the config matters because stopping by id probably relies on it. One visible difference: the rise will now share the BackOut ease with the scale, where before it used the default ease, so the motion needs an eye. OpenPop also has no guard against a zero duration, unlike ClosePop, and that is worth checking.

Any caller that stores the result as a GoTweenChain must change to GoTween; those call sites still need a look. A test should check that after the open tween ends the scale is one, the position is raised by rise, and alpha reaches 1 when fading. It should check that the tween carries AnimationId, and that ClosePop with zero duration still reaches zero scale almost at once.